The test class has one large test, SeededFormsUseEveryBrickTypeAndServeTheirAssets, that checks too much at once. It registers the demo and preview tokens, loads each seeded form, requires that every public literal in BrickModuleTypes shows up in some seed, downloads every asset and compares its size and MD5, and checks version lookups. It breaks whenever seed content or the brick type list changes, even when the transfer client is fine, and a failure does not show which part went wrong. Drop this test so the suite only covers transfer behaviour and stays stable when seed data changes.

Today SeededFormsUseEveryBrickTypeAndServeTheirAssets builds a client with NewClient, connects, and registers DemoToken and PreviewToken. For each of the three tokens it loads the package and checks the token id. It walks the Definition tree to collect brick Type values and AssetId nodes. It reflects over the public static literal fields of BrickModuleTypes and asserts that none is missing from the collected types. Each asset is then streamed, and its byte length and lowercase hex MD5 must equal the declared Size and CheckSum. Finally it loads GardenToken at version 1.0 and expects SmapVersionIsDeletedException for 9.9.

Most of this tests the seed fixtures, not the client. The reflection check means adding a constant to BrickModuleTypes fails this test until some seed uses the new type. Editing a seeded asset without updating its checksum does the same. Those are problems with the data, yet they show up as one opaque failure in a client test. I could split the test into smaller ones, but the brick-coverage and checksum checks would still tie the suite to seed content. So I am removing it as a whole rather than narrowing it.

Removing it drops the only visible check of LoadSmapForTokenAndVersionAsync, both the older-version load and the deleted-version exception. It also drops the check of LoadAssetAsync streaming. I need to check whether other tests in the class cover those. I also need to check whether DemoToken, PreviewToken, BrickModuleTypes, or the System.Reflection and System.Security.Cryptography usings are still used anywhere, so I don't leave dead fields or usings behind. The other tests and the client-side fakes stay as they are.